The Primes drawing classes pass the hot/selected state to the shared colour lookup using many different option names (Always/Normal/Never, KeepColor/UseHotColor, Hot/Cold, RubberBand/NoHot, and others). They should all use one consistent set of three states: selected, not selected, and selected-but-shown-as-unselected. DrawLine should also be constructible from just its two endpoints, defaulting to a black, zero-width line.

In DrawLine's draw routine, the pen colour comes from GetDrawingColor. It is given HotOption.Always when the line is hot and KeepColorWhenSelected is set, Normal when it is hot without that flag, and Never when it is not hot. The sibling primes each use their own names for the same three cases: KeepColor/UseHotColor/UseNormalColor, Selected/HotTrack/Normal, Hot/Normal, Hot/Cold, RubberBand/NoHot, DueToControlHot. The grille region already uses IsSelected and IsNotSelected, so those are the names I keep. The third case becomes SelectedButDisplaysAsUnselected, since that describes what KeepColorWhenSelected does. I update the explanatory comment in DrawLine to match.

Every caller has to move in the same step, and so do the HotOption enum and GetDrawingColor, which I still need to check. Otherwise old names will stop compiling or fall through to the wrong colour. A test should confirm that each prime gives the hot colour when it is selected, its own colour when it is not, and its own colour when it is selected with KeepColorWhenSelected set.

Separately, DrawLine gets a four-argument endpoint constructor, like the short DrawArc constructor. It chains to the full constructor with width 0.0f, Color.Black and style 0, the same defaults the parameterless constructor uses. A test should confirm those defaults.